When a client places or spawns a unit through the host, the host remembers that client's connection, and the memory never goes away. Later units that the host places or spawns itself are then credited to whichever client acted last, not to the host. A further problem: when the host spawns a unit for a client's battle spawn event, that spawn is also recorded as if the host had spawned it. Ownership should follow only the client event currently being handled, and everything else should belong to the host. Wrong ownership breaks removal permissions and per-player bookkeeping.

Today lastPlacementConnectionId is set whenever a client's place or spawn event arrives, and nothing resets it. OnSpawnedUnitOnServerPostfix assigns ownership to that connection whenever the value is nonzero, as its own comment says: "whichever connection last raised a place or spawn event". So once any client has acted, every later unit the host creates, including its own placements, goes to that client. Separately, when the host serves a client's SpawnUnitEvent it calls spawnMethod.Invoke on the blueprint. That probably passes through RecordHostBattleSpawn, so the client's unit gets logged as a host battle spawn.

My fix is to scope the connection id to the handling of one event. In the place path I reset lastPlacementConnectionId to 0 right after PlaceUnitInternal returns. In the spawn path I reset it after the Invoke. Capturing the id in a parameter and threading it through would be cleaner, but the owner is read in a postfix hooked on the game's spawn callback, so a static field that is set around the call is the practical channel. The reset makes it hold true only while that call runs. I considered clearing it inside the postfix, but a single event could produce more than one callback, and the postfix might not run at all on failure. So the clearing goes at the call sites. I should check whether other early-return paths between setting and clearing could leave a stale value.

For the battle-spawn record I add a static flag, suppressBattleSpawnRecord, that is set around spawnMethod.Invoke inside try/finally, so an exception from the reflective call cannot leave recording switched off. RecordHostBattleSpawn returns early while the flag is set. The duplicate-spawn matching that uses DuplicateBattleSpawnDistSqr then compares client spawns only against real host spawns.

Tests should pin down two things. First, after a client places and removes units, a unit the host places with PlaceUnitInternal is host-owned and not removable by the last placing client. Second, in battle, several consecutive client SpawnUnitEvents (an extra third one) are each handled correctly and not swallowed as duplicates of recorded host spawns.